Rooms only highlight themselves on the map on the "Adventure" difficulty. That name does not match the Casual, Normal and Hardcore difficulties the game now uses, so the highlight no longer tracks a real choice. Rooms should highlight on the map during play on Casual.

When a room resets, it starts `HighlightThis`. That coroutine waits 0.1 s and then calls `map.HighlightRoom(this)`, but only while `GameManager.inGame` is true and `Settings.difficulty == Difficulty.Adventure`. The `Settings` default and the doc comment are also built around Adventure, with Joke as the other value. `GameManager` already reasons in terms of Normal, Hard and Hardcore. The two sets of names probably clash, so the old check has no real difficulty to match. I am tying the highlight to Casual, the forgiving mode that should keep map help. I am not keeping an Adventure alias, because that would leave two names for the same level. The 0.1 s wait and the `inGame` guard stay as they are. I am also rewording the comment above `StartCoroutine` so it says Casual.

Other places need to change with it. The default in `Settings` and its comment have to become Casual. The old enum there has to go in favour of the one `GameManager` uses. `GameManager` reads difficulty back from PlayerPrefs by casting an int. The numeric order of the enum values therefore still needs a look, so that saved games land on the right level. A test should confirm that on Casual the current room is highlighted 0.1 s after entering it. It should also confirm that nothing is highlighted on Normal or Hardcore, or when not in game.